Several view-model item classes in the desktop client, namely CallHistoryItem, GroupMemberItem, MentionCandidateItem and ReactionDetailListItem, spell out fully qualified names in their base types, attributes and field types. Examples are CommunityToolkit.Mvvm.ComponentModel.ObservableObject, ObservableProperty and System.Windows.Media.Imaging.BitmapImage. Some attribute lines also use two-space indentation, which does not match the four spaces used everywhere else. This makes the declarations noisy and hard to scan. They should read cleanly with short type names and consistent indentation. Behaviour, including the generated properties and change notifications, must not change.

Right now each of these item classes derives from CommunityToolkit.Mvvm.ComponentModel.ObservableObject, which is written out in full. Each marks its backing fields with the fully qualified ObservableProperty attribute. The avatar fields are typed as System.Windows.Media.Imaging.BitmapImage? even though the file already imports System.Windows.Media.Imaging. The attribute lines are indented two spaces while the fields under them use four. It compiles, but the mix of long names and uneven indentation hides what each class actually declares.

My plan is to add a using for CommunityToolkit.Mvvm.ComponentModel and then shorten the names to ObservableObject, [ObservableProperty] and BitmapImage. I'm leaving the type names unaliased. An alias for the toolkit namespace would only swap one qualifier for another. I should check that no other ObservableObject or ObservableProperty symbol is reachable from this namespace, because that would make the short name ambiguous. Messenger.Desktop.Contracts is the most likely place for one to turn up. The BitmapImage import is already present, so that shortening is free.

The source generator keys on the attribute and on the partial class. It does not care how the attribute's name is spelled, so the generated Avatar, ShowDateHeader, IsOnline and PresenceText properties should come out identical. The field names stay the same: avatar, showDateHeader, isOnline and presenceText. That means any bindings to the generated names are unaffected. The default value of presenceText, an empty string, must stay as it is.

The converters are getting the same treatment, dropping System.Type and System.StringComparison. AttachmentGlyphConverter's parameters also get their real names instead of t, p and c. So this is a wider naming cleanup, and I should look through the rest of the project for the same fully qualified spellings. The guard I want is a build that succeeds with the generator output unchanged. A quick check that changing Avatar on one of these items still raises PropertyChanged would confirm the generated code is unchanged.